The connection rating service no longer builds against the updated shared libraries. A connection-reason value has been renamed, the message's location can no longer be read with a null-conditional, fetching external user data now takes an argument, and `LogManager` is ambiguous between NLog and Caliburn.Micro. The service also has no way to actually send a user's thumbs up or down, feedback, tag and contact consent. The rating prompt needs that so answers reach the backend. A failed send must never crash the UI, and listeners still need to learn that feedback was submitted.

Today the service records the protocol, VPN state and a drop flag from each connection message. On a disconnect it builds a report with like set to false and stores it in `_connectionRatingReport`. The build breaks in four places. `ConnectionReason.Drop` is now `ReconnectAfterDrop`. `message.Location` exposes `HasValue`/`Value`, which the `?.` form doesn't fit. `GetExternalUserData` requires an argument. Both `Caliburn.Micro` and `NLog` are imported, so `LogManager` is ambiguous. I'll add an alias to NLog's `LogManager` and read the location through `HasValue` explicitly, passing null when it is empty. I'll pass 1 to `GetExternalUserData`. What that argument controls is unclear from here, so it needs a look. The IP rule stays as it is: empty unless the result succeeded and is secured.

The missing piece is a public send method. Callers pass like, the connected server name, and optional feedback, tag and allow-contact. When `_shouldReportAfterDisconnect` is set and a stored report exists, I reuse that report through `UpdateDynamicReportProperties`. This is the experiment's B variant, and the stored report keeps the state captured at the moment of disconnect. Rebuilding at send time would record whatever state exists later. If no report is stored, even in the B variant, I fall back to `BuildConnectionRatingReport`. In that path the `connectedToServer` argument matters; in the B path it is ignored.

The post uses the device id as client id and a `CancellationTokenSource` of 30 seconds, so a hung request can't hold the prompt open. API exceptions are logged at Debug and anything else at Error, and nothing is rethrown. `FeedbackSubmitted` fires after the try block, whether the post succeeded or failed, carrying like, feedback and tag. The other feedback methods swallow and log only API exceptions, at Warn, and let any other exception propagate. The interface this class implements probably has to declare the new method too, and the rating view model needs to call it. Both still need a look.

Tests should cover several cases:
- With the B variant on and a report stored, the posted report carries the user's answers and the disconnect-time data.
- With it off, or with no stored report, a fresh report is built from the arguments.
- An API exception or another exception from the client is swallowed.
- The event fires in every case.
- The drop flag is true only for `ReconnectAfterDrop`.
- An empty location yields a null server name.